When a bag appears in front of the step camera in the test player scene, it makes no sound. The real app plays a shake sound partway through the bag's appearing clip. This scene should do the same, so that tests can check the sound actually plays before the bag is tapped open.

At the moment BuildBag creates the "BagOpen" object with only an Animator. Its controller has a "Closed" state, an "OpeningOut" state and a trigger "BagOpeningOut" leading into OpeningOut. Nothing in that setup fires an animation event, so the bag appears without a sound. In the app, the bag's clip calls PlayBagShakeSound through an animation event, and that method lives on BagAnimationHelper. My plan is to put BagAnimationHelper on the same object as the Animator, so the event has a receiver. Then I add the event at 0.5 on the "Closed" state, halfway through the clip the bag appears with. I'm tying the sound to the animation instead of calling the sound from the swapper directly, so the real event path gets exercised.

BagAnimationHelper probably needs its audio source or clip wired, and I still need to check how it reaches the audio manager. The doc comment should say the bag shakes and plays its sound. The test helper OpenBag should assert that "bagAppearClip" is in Host.PlayedSounds after the one-second wait and before the first tap.